The MQTT test suite never exercises a Zallanex-type connection. The current "Add MQTT" helper can only add a template as shipped, so no test can fill in the protocol fields the add screen requires. Two behaviours go unchecked as a result: the protocol password should be stored encrypted and still appear in plain text on the edit screen, and editing a publish topic's QoS through the topic screen should persist. Please add coverage for both, so a regression in either shows up in the tests and not in the field.

Right now `AddMQTT(type, name)` asks `/Hardware/MQTT/GetMQTTByType` for the shipped template, sets `ParentId` to "CPU1" and `Name`, and posts it to `/Business/MQTT/AddMQTT`. That is enough for types whose template is complete. A Zallanex connection, type "3", has a ClientId, UserName and Password that the add screen requires, so the helper has to let a test supply protocol values. I'm adding an optional `JObject protocol` parameter that defaults to null and gets merged into the template's `Protocol` object. Merging keeps the template's other defaults, while replacing `Protocol` outright would drop them. Because the parameter is optional, the existing callers don't change.

The new test adds a Zallanex connection with password "first" and reads it back through the business route `/Business/MQTT/Zallanex/GetProtocolByParentId`, which should show "first" in plain text. It then updates the password to "secret" through `/Business/MQTT/Zallanex/UpdateProtocol`. Two reads pin the behaviour. The raw `/MQTT/Zallanex/GetProtocolByParentId` route must not return "secret", which proves the stored value is transformed. The business route must return "secret", which proves the value round-trips to plain text. I'm only asserting inequality on the raw read, not a specific ciphertext, so the test doesn't depend on the DES key or the padding. That the raw route returns the stored form and the business route decrypts is my reading of how the layers split, and it is worth a quick look.

For QoS, the test takes the single topic from `/MQTT/Default/PUB/GetTopicList` for the new connection. That assumes a Zallanex template ships exactly one publish topic, which I should confirm. It then calls `/MQTT/Default/PUB/UpdateQoS` with `TopicId` and `QoS` "1" and reads the value back from `GetTopic`. The value "1" is used because it probably differs from the default, so the assertion shows the update actually took effect.